Resources embedded into the generated Rust code don't work well enough. The names of the embedded files come back in no fixed order. Asking for a stream by its full resource path returns nothing, because the embedded keys don't line up with the resource paths callers use. The stream comes back as a concrete memory stream rather than as a generic stream. String entries from a .resx file have no getter in the Rust output at all. Generated Rust projects that read embedded resources should compile and behave as they do on the other targets, with names listed in a stable order.

The generated Resources type for Rust fills a dictionary by embedding each resource of the parent Namespace with include_bytes!, and it uses pair.Key as both the lookup key and the include path. The get_names method copies the map keys into an NList without ordering them, so the result follows whatever order the map happens to hold. The get_stream method does an exact try_get_value lookup and returns a MemoryStream by value. When a caller passes a qualified or path-like name, the lookup misses and an empty stream comes back. The include path is also probably wrong whenever the key isn't the bare file name of the copy placed beside the generated file.

I plan to key and include each entry by System.IO.Path.GetFileName of the resource's FileName, since that is the file that sits next to the generated source. Lookup then becomes a suffix match: get_stream walks the entries and returns the first key that the requested name ends with. A plain exact match against the dictionary would keep rejecting qualified names. The catch is that the first suffix match wins, so if one file name ends with another's name, the iteration order decides which one is returned. Sorting in get_names only makes the listing deterministic and has no effect on that. The return type changes to Box<dyn IStream>, which means IStream has to be imported. The type-name generator must also render a by-value IStream as Box<dyn IStream>, while a reference to it keeps dyn IStream.

String members from a .resx have nothing today. For every UserMethod member that has a ResourceFile and whose ValTyp is a std string, I generate a method named after its TargetName. The method returns the embedded bytes of that file, decoded lossily as UTF-8 into an NString. To emit these inside the impl block, the closing of new() has to be split from the closing of the impl. Because the resource global is built before target names are set, the RustGlobalName should come from Name rather than TargetName. Separately, sized arrays of primitives whose target is ::new( should be rewritten to with_len( so that they take a default element and a length.

Tests should cover several points. get_names should return sorted names. get_stream should find an entry from a longer qualified name and return an empty stream for an unknown one. A string resource getter should produce the file's text. The generated crate should compile with both the Box<dyn IStream> return type and the IStream import.